The log-path resolver collapses every doubled backslash, so a network location such as "\\server\share\logs" comes out as "\server\share\logs" and no longer points at the share. UNC log paths should keep their leading double backslash, while doubled separators elsewhere in the path should still be collapsed.

After the $sb$ placeholder substitution, the resolver runs one Replace that turns every pair of backslashes into a single one. That is meant to clean up separators doubled by substitution, but it runs over the whole string. A UNC prefix is also a pair, so it gets shortened too, and the result reads as a rooted local path. The existing comment even says this shortening happens.

I will check with StartsWith, using an ordinal comparison, whether the path begins with two backslashes. If it does, I emit one backslash, then collapse the rest of the string from index 1. That rest still starts with the second backslash, so the prefix comes out as exactly two. Because of that, a leading triple backslash also becomes a clean "\\server". Other paths keep the current behaviour. Replace makes a single non-overlapping pass, so longer runs inside the path still only halve, as they do today. Tests should check three things: a UNC path keeps its double prefix and collapses doubles further in, a local or substituted path collapses as before, and a leading triple backslash resolves to a two-backslash prefix.